After a rider reports occupancy for a departure or a trip leg, the page closes and shows the "sent" message, but the new report does not appear anywhere until the next regular refresh. The fresh report should show right after it is sent, so the rider can see it counted.

Today ReportSentSuccessfull shows the localized confirmation and pops the page on the main thread, and that is all. The app's copy of the community reports stays stale until some later poll happens, so the rider's own report is missing from the view they return to. The simplest fix is to ask AddInfoManager.Instance to poll the mobile community right when the server confirms the report, before the page is popped. I would rather not reload the report list inside this view model, because polling is probably already the route by which reports reach the views. I also update the class summary to say the reports are polled again after a report is sent.

A fresh poll only helps if the merged reports stay correct. In the disruption grouping, reports of one line can sit under several keys: with and without an EFA line id, and one per direction. So the line's reports should be concatenated rather than overwritten. Rewriting line.Id also needs to happen on a copy, so the report's own line keeps its EFA id for departure and trip occupancy. A test should send a report, then check that a poll is triggered and the page is still popped. It should also check that reports under several keys of one line all end up on that line.